Two of the Chinese text helpers give wrong output. Utils.GetPinyinFirst and Utils.GetChineseSpell should return the first pinyin letter of each Chinese character, so "中国人1" becomes "ZGR1" and "中国" becomes "ZG". Today every Chinese character comes back as "?". Utils.MoneyToUpper should write an amount in uppercase Chinese, for example "1234.56" as 壹仟贰佰叁拾肆圆伍角陆分 and "123456" as 壹拾贰万叁仟肆佰伍拾陆圆. Today the digit and group units come out shifted or in the wrong place. Both helpers are used for display and indexing, so output should match these expected forms.

I start with the pinyin lookup. It combines the first two encoded bytes as bytesCN[0] * 256 + bytesCN[1] and then subtracts 65536. Both bytes are at most 255, so after the subtraction the value is always negative. It never reaches the ascending ranges, which begin at 45217 for "A", so every character falls through to "?". That subtraction only makes sense for signed bytes. With the plain values, the range table can be used as written, so I drop the offset and leave the ranges alone. Values in the gaps still return "?", as the comment says. The digit in "中国人1" should pass through unchanged, and I should confirm that in the branch before this one.

The money converter has three linked faults. First, the remainder for each group is computed from intLength. The loop cuts consumed digits off the end of intStr, so the remainder has to come from the current intStr.Length. Otherwise the group sizes are wrong after the first pass. Second, the group unit is taken at intLengthQty - i. Because groups are consumed from the low end, i = 1 is the lowest group, so the index should be i - 1. Third, the unit table itself is off by one. Row 0 puts 拾 at the ones position and leaves the thousands cell empty, and row 1 puts 万 at the lowest group. I shift both rows so index 0 is empty: ones and the base group carry no unit, then 拾/佰/仟 and 万/亿/万亿 follow.

In row 3 there is a 厘 after 角. The expected output ends in 分, which afterPoint appends, so that cell becomes empty. That avoids writing an extra unit that is also wrong. Cells left null or empty add nothing when concatenated, so this stays consistent with the rest of the table. I also update the explanatory comment so it names the new index, i - 1.

Tests should fix the expected strings exactly. These are "ZGR1" and "ZG" for the pinyin helpers, plus 壹仟贰佰叁拾肆圆伍角陆分 for 1234.56, which covers the fraction units. 壹拾贰万叁仟肆佰伍拾陆圆 for 123456 covers the two-group case and the 万 unit. The sign handling and non-numbers should also be checked: "-5" gives 负伍圆 and "abc" gives an empty string. Amounts with more than two groups and with inner zeros go through the row 2 零 filler branch. These fixes change only the group unit index inside that branch, but it probably deserves a case of its own.